Bed translation lacks a test for the case where the same bed comes back on several rows and bed holds are not requested. The translated bed should list each ward and each out-of-service date only once, carry no bed-hold patient, and report the right last key. Without that check, a regression here would go unnoticed.

The existing bed tests read rows through Rows.Reader and Translators.Translate<Data.RoomBed>, then check things like an empty OutOfServiceDates list and a null BedHoldStartDate. The reader delivers joined data, so one bed can show up on several rows. Some repeat the same ward and date, and some have an empty WARD_IEN. I still need to confirm in the translator that it merges these rows into one bed rather than appending a ward or date on every row. The case I care about is the call with the second argument false, which, going by the scenario, probably means bed holds are left out.

I want one bed, IEN 1, on three rows: two identical rows with ward 10 and the same out-of-service date, and one row with an empty ward. The test should pin that lastIen is "1" and that Assert.Single finds exactly one bed. WardsWhichCanAssign should equal just "10", so the empty ward must not add an entry, and Wards and OutOfServiceDates should each hold one item. BedHoldPatientIen should stay null.